The fgt_dump output lists each item the Gammeltroll carries, but prefabs that an item links to, such as a weapon's destroy effect, are either missing or reported with the wrong "via" path. The dump should name each such linked prefab with a path that starts from the item itself, so readers can trace where every reference comes from.

The dumper loops over the troll's item lists. For each item it writes the "[field] name" line and then, if the item has an ItemDrop, calls DumpFields on it with follow set to false. Linked-prefab lines are built from ctx.CurrentRoot, and that is not updated when the loop moves to an item. So any prefab found inside an item's fields is probably credited to whatever root was set earlier, most likely the creature. The fix is to set ctx.CurrentRoot to the item before its fields are dumped. I could instead pass the root down as a separate argument, but the context already carries it, so a single assignment is smaller and keeps the existing pattern. Whether later sections depend on CurrentRoot staying as the creature still needs a look.

In the test, I give ForestTrollCreature's Humanoid a random weapon whose ItemDrop subclass has an m_destroyEffect field pointing at a GameObject. Then I assert the dump contains "Linked prefab: fx_bomb_destroy  (via troll_bomb.m_destroyEffect)". I restore m_randomWeapon to an empty array in a finally block so the shared prefab does not leak into other tests.